Our integration tests for the GarneRel portal leave three paths untouched. One is editing a computer variable's value after it has first been saved. Another is reinstalling several computers at once, where the primary-user box should be hidden and the computer still has to be added to the chosen collection. The third is saving a role whose new package needs metadata variables, which should prompt for the values and write them to the role's computers in Configuration Manager. These paths can break without any test failing, so the existing tests need to cover them end to end.

The computer-variable test creates a variable, saves it with the value "de" and checks that value in two places: the Configuration Manager machine-variables table for ResourceID 16777224 and the MDT ComputerVariables table for computer 1. After that it deletes the variable. No test ever changes a value that already exists, so an update that only writes to one store, or only inserts, would still pass. I'll put a second save with "fr" between the first save and the delete. It posts the edit control's "$ctl01" event together with the string value field, then checks both stores for "fr". That way the update path has to be consistent across both databases.

The reinstall test only covers one computer. From the title, reinstalling together with a second computer should hide the primary user field, since one user can't belong to several machines. To test that I need a second computer. I'll add it through the same add page using name + "B" and a fresh MAC built from tick bytes so repeated runs don't collide. Then I wait until the installed database shows it present in CM. In Computers.aspx I'll select both resource IDs and fire the reinstall menu item. The reinstall page should not contain RadSearchBoxPrimaryUser. Submitting it with collection PS100010 should lead to a direct collection rule for the second computer. I'll check that with an await of up to 60 seconds, because CM applies rules asynchronously. Only the second computer is asserted. The first already has its own checks earlier in the test.

The role test adds package PS100001 and saves, and then only looks at RolePackages. The metadata flow isn't exercised at all. For it to run, the package needs a required metadata variable and the role needs at least one computer. I'll insert a MetaData row with default value "en" and link it through SoftwareToMetaData to the lowest Software ID for PS100001. I'll also put MDT computer 1 into the role through Settings_Roles. Its sequence will be 1000 + id so it can't clash with existing rows and is easy to delete afterwards.

After that, saving should register showRadWindowAssignMetaDataRole on load instead of finishing straight away. I'll assert that, then drive AssignMetaDataRole.aspx. I post toolbar click 1 with the value "nb" and the checkbox ticked, and click 2 should return CloseWindow(). Then I go back to the saved manage page and post RadBtnSaveWithMetadata. I'll keep the response of the first save in its own variable rather than reusing `page`. The final post needs the viewstate and field names from that response, not from the dialog. The checks then cover both RolePackages and the CM machine variable "nb" for ResourceID 16777224.

Cleanup matters here because computer 1 and package PS100001 are fixtures shared with other tests. I'll remove the Settings_Roles row and the SoftwareToMetaData link so later tests don't get unexpected metadata prompts. The MetaData row and the CM variable can stay, since the variable name is unique per run. If an assertion fails midway, though, the role link stays behind. That is acceptable for now, but worth keeping in mind.

Some field names are found through the existing Field and Regex helpers rather than hardcoded ASP.NET ids, which keeps those lookups stable if the control hierarchy shifts, though the reinstall posts and the toolbar still use hardcoded ids. The zero GUID in the RadTextStringValue field name matches the one the existing variable test already uses. I'll assume the page renders new values under that same key.